Local variables that hold helper objects are named inconsistently across the data classes in the leerClientes namespace. The same ClassBaseDatos instance is called SqlNew, SqlGraba, SqlRec, L, c or b depending on the method. The same Subruti instance is called ValCampo, SqlStr, S or c. Some names describe one call rather than the object, and SqlStr and SqlGraba read like method names. This makes the persistence code hard to scan and compare between classes. I want one naming convention for these locals throughout, with no change in behaviour.

In the contacts-per-parcel class, every method builds its helpers fresh. The constructor creates a ClassBaseDatos and calls ValidaBd on Tabla. ISqlStr uses a Subruti to work out each field's CampoTipo. Elimina, ExisteRegistro, Graba, Recupera, RecuperaParc and RecuperaTabla each create their own database object and sometimes a Subruti. The code works. The trouble is readability. In Graba, the database object is named SqlGraba, so the expression reads SqlGraba.Graba(SqlStr.SqlGraba(...)), which is confusing because SqlGraba is also the Subruti method being called. In Elimina, the Subruti is named SqlStr even though it only happens to build SQL in that spot. DevuelveWere calls its StringBuilder WercodArr, which is not an array and says nothing useful.

The cause is plain drift. Each method named its locals after whatever it was doing at the time. The other data classes show the same pattern with different names: ClassAyudas uses c and b, another class uses S and L, and ClassFacturacion uses SqlNew and a DataRow called Rows. Rows is easily confused with DataTable.Rows. In this class the fix is to call every ClassBaseDatos local Bd, every Subruti local Sub, and the builder in DevuelveWere Cadena. These are short Spanish-leaning names that match the rest of the identifiers. In the sibling classes the same sweep gives the DataRow the name Fila.

I could instead turn the helpers into fields shared by the whole instance. The code suggests it, since almost every method does "new ClassBaseDatos()". I am not doing that. It would change object lifetimes. I don't know whether ClassBaseDatos holds connection state or whether a fresh instance per call matters. The aim here is a pure rename that is easy to review. Sharing instances can be a separate, deliberate change if it turns out to be useful.

Because this is only a rename, the edge cases are about collisions and unchanged logic, not new behaviour. Sub and Bd must not shadow a field or property of the same name in any class I touch, so I still need to check each class's members. Inside the methods, every reference has to move with the rename. In Elimina that means the SqlGraba call and the EliminaRegistro call. In Graba, ExisteRegistro must still run before the SQL is built, because it sets InsUpd and Were. The existing comment about that stays and should now read more clearly. The quote doubling in DevuelveWere and RecuperaParc must survive exactly. So must the WHERE text, the "order by Concod" clause and the false or true flag passed to SqlGraba.

The same convention has to be applied to ClassFacturacion, ClassAyudas and the class that uses S and L, plus any other class that follows this pattern, so the codebase ends up uniform. Applying it to only one class would just add another variant. I also need to make sure nothing outside these methods relied on those names. Since they are method locals, that should hold, but a project-wide build will confirm it.

Tests should show that behaviour is identical. Graba on a new ConCod should insert, and Graba on an existing one should update. Elimina should remove the row matched by DevuelveWere. RecuperaParc with a parcel value containing an apostrophe should still return the right rows. Recupera should still fill the fields from the matching row. A compile of the whole solution with no new warnings is the main check for a rename like this.